The polyline-drawing routine keeps the handle of the outline it creates in a variable named `ulong1`. That name only restates the type and says nothing about what the value is. Later readers have to trace the code back to see it is the polyline's object id. Give the variable a descriptive name. Drawing behaviour must stay exactly the same.

The method builds an array of `Point`s and passes it to `CCreateObject.CreatePline` with the closed flag set. It stores the returned id in `ulong1`. That id is then used to rotate the outline about Z by `ra + rb - Math.PI / 2` and to move it from the origin to `(x, y, z)`. It is also used to attach extended data from both `s` and `d` through `Tools.AddXData`, and finally it is appended to `tempIds`. Its only role is the handle of the created polyline, so I'll name it `plineId`, which matches the `CreatePline` call it comes from.

This is a local rename and nothing else. The value comes from `CreatePline` as before, and the rotation-then-move order, the comment explaining that order, and the XData loops stay as they are. I need to update every use inside the method: the transform, the move, both loops and the `tempIds.Add` call. The variable is local, so nothing outside the method refers to it. A build is enough to check this, along with confirming that the drawn output is unchanged.